The main window's view model no longer builds cleanly. The saved-lines viewer control now has to come from the Infrastructure toolkit, not the Business toolkit. Several imports point at control and exception namespaces the file no longer uses. Calls to the shared Events class should resolve to Global.Shared without ambiguity. The file needs to compile against the current project layout with only the references it actually needs.

The view model in IXDELIA.PriraDex.Business.MainWindow.ViewModels imports BaseDialog, ManualPanel and SavedLinesViewer from the Business toolkit, plus the Global.Shared exceptions namespace. The saved-lines viewer now has to come from IXDELIA.PriraDex.Infrastructure.ToolKit.UserControls.SavedLinesViewer, so I point that import there. BaseDialog, ManualPanel and the Exceptions namespace are probably no longer used in this file, and I drop them rather than leave stale imports. I still need to check that nothing in the file relies on a type from them. The other Business toolkit imports, Toolkit and Toolkit.Extensions, stay as they are.

The file raises shared events through Events, as other code does with Events.UserAuthorityChanged and Events.DisConnectToServo. Global.Shared is already imported, so a bare Events should in principle resolve. It is probably ambiguous here with some other type or namespace reachable through the many module imports. I could fully qualify every call, but a single alias, Events = IXDELIA.PriraDex.Global.Shared.Events, keeps the call sites short and makes the intent explicit. There is no behaviour to test here. The check is that the project builds, and that the main window still opens the saved-lines viewer and raises its events as before.